The level's solution cannot be retrieved or played back. Asking the play screen for a pass's answer returns nothing, exporting a pass prints nothing, and stepping through the answer does not move the player. We want the generated solution path available as cell keys, a readable log line on export, and answer steps that advance the level until it is won.

The grid already knows the solution when it builds a level. The loop that lights the path walks allToShowGridList from index 1, pairing each cell with the one before it. That list is never kept, though. PlayUI.GetAnswerList and ExportEvent are empty. The grid method that takes a row and column copies them into r and c and then does nothing. I will record the key of each end cell with GetKeyByRowCol while the loop runs. That gives the cells after the start point, in order. I clear the list before the loop so a new level does not add to the old answer. Recording the path at generation time is simpler and more faithful than solving the board afterwards. GetAnswerList copies into a list the caller passes in, so callers never hold the internal list.

To replay a step, I compute the direction from curRedCell to the target with GetCelldir and pass it to MoveEvent. The step then goes through the same movement and win handling as a normal swipe. GetCelldir presumably expects an adjacent cell, which the answer order should give. That still needs a look. ExportEvent builds the list and logs "pass N: k1,k2,…". A test should check that this line matches GetAnswerList. It should also check that one answer step per key wins pass 1, saves progress to pass 2, and that a further step leaves the screen unchanged. The test helper should also capture the error stream, because the log output probably goes there. The older assertion that NextClick prints nothing then has to become a plain tap.